When the server answers a non-bind account request with a 417, the client always reports FAILED_USER_EXISTS. That is only accurate for account creation. For other calls, such as a login with credentials that don't exist yet, it is misleading. Those cases should come back as FAILED_BAD_DATA so callers can react correctly.

In the error branch, the code maps a response containing "500" to FAILED_SERVER_ERROR. A response containing "417" goes to FAILED_BINDING_EXISTS when bind is set and to FAILED_USER_EXISTS otherwise. Anything else becomes FAILED_SERVER_ERROR for binds or FAILED_BAD_DATA for the rest. So any non-bind action that hits a 417 claims the user exists, even when the action isn't a creation. A login attempt probably surfaces like that today. I'll narrow the FAILED_USER_EXISTS case to action == "User_Create" and send other non-bind 417s to FAILED_BAD_DATA, which matches the fallback those actions already get. I'm keying on the action string because it is already available here, so the helper's signature stays the same.

Tests should check that a second Create with the same email still yields FAILED_USER_EXISTS. A login before the account exists should give FAILED_BAD_DATA, and an empty Bind should give FAILED_SERVER_ERROR. I still need to check that "User_Create" is the exact action name the create path passes in.